The logger's error method is called by an unclear one-letter name, `a`. Other entry points are `A`, overloaded across unrelated meanings, which makes call sites hard to read and easy to misuse. Error logging should be callable under a descriptive name everywhere it is used. Logging behaviour stays the same.

In StateNetworkTransfer, both SetActionRegister and AddCommandLogin reset the pending batch. When they find leftover commands and `isNewClientCommand` is false, they report it through `global::Client.Logger.a(message, null)`. Nothing at the call site tells a reader that `a` writes an error. That matters here, because the message marks a case that should not happen: commands left over from before are being thrown away. Renaming the method on the logger and updating every caller to `Error` keeps the behaviour and arguments identical, including the null context object. It is a better fix than wrapping `a` in a new helper, which would leave two names for the same thing.

This is a project-wide rename, so every call to `a` has to be updated at the same time or the build breaks. That includes the shop, physics, validation, test-timeout and asset-manager code. Some of the overloaded `A` calls on the logger are getting clearer names in the same sweep, `GetTime` and `IsEnabled`. A compile check is the main test. Beyond it, a test should confirm that clearing a stale batch in both methods still logs exactly one error carrying the same message text.